Picked-up items go nowhere. Nothing in the running game listens for inventory events, so when an item is added, that event fires and has no effect. We want a working inventory for the whole game session. It should start listening as soon as the game manager is active, stop cleanly when the manager is disabled, and behave the same way room loading does. The event name for changing the game state is also spelled inconsistently (CHANGE_GAMESTATE). It should be made consistent so listeners and triggers can't silently drift apart.

GameManager already owns one plain helper object, RoomManager. It creates it in Awake and forwards its own OnEnable and OnDisable to it, so the helper subscribes and unsubscribes along with the manager. The Awake comment explains the ordering: Awake runs before OnEnable, so the object exists by the time OnEnable calls into it. The inventory needs the same lifetime. The simplest fit is a second plain object, an Inventory, held privately and built in Awake next to roomManager. It would not be a separate MonoBehaviour that someone has to remember to place in a scene. I'll update the Awake comment so it names both objects.

In OnEnable and OnDisable I'll call inventory.OnEnable() and inventory.OnDisable() right after the roomManager calls, keeping the pattern symmetric. If Inventory subscribes in a constructor instead, it could leak or double-subscribe when GameManager is disabled and re-enabled. Mirroring the enable/disable pair avoids that. What Inventory does on ADD_TO_INVENTORY lives in the new class. I still need to check how it stores items and whether anything else should read them.

The rename from CHANGE_GAMESTATE to CHANGE_GAME_STATE touches the EVENT enum and probably every trigger site elsewhere. The compiler will flag any callers I miss. I'll update both the add and remove listener calls here so they match. A test should pin down the event bus itself. Listeners of zero to three arguments must fire when triggered and must stop firing after removal, since Inventory relies on that remove path when GameManager is disabled.